Overall exterior wall dimensions in plan views come out wrong when a wall's exterior segment is shorter than the wall's full location curve. The dimension line is built from the short segment, not the full wall, so it is placed and oriented inconsistently. In the multi-wall path the two end references also lose the specific edge or face that was picked. A curved location curve can throw a null reference. The final corner edges are also looked up against the wrong set of walls. Overall dimensions should span the full wall, end on the chosen edges, and not crash on curved walls.

When the exterior line of a wall group is more than 2 units shorter than the wall's location curve (`wallDataGroup.Line.Length < overallWallCurve.Length - 2`), the code builds the overall dimension line by reversing a negative-pointing line and then offsetting it by half the wall width. In three places that line is still `wallDataGroup.Line`, the short exterior segment. So the branch that exists to handle a shorter segment never uses the longer curve, and the offset dimension line only covers the partial segment. One place already takes `overallWallCurve as Line`, but a curved location curve makes that cast null, and the next `.Direction` access throws.

My fix is to take the overall wall curve as a `Line` wherever this pattern appears, and fall back to the exterior segment when the cast fails. I keep the direction test comparing the chosen line's direction against `wallDataGroup.Line.Direction`. A line is reversed only when the overall curve points in negative X or Y and the exterior segment does not, and that check only makes sense with the curve as the line being tested. For curved walls the fallback matches the old behaviour. That beats throwing, and beats skipping the wall, which would drop a dimension silently. I use the same `?? wallAndRoomBoundaryLine.Line` fallback in the place that already casts, and I update its comment so it no longer says the result is null.

The corner-edge lookup for the final dimension passes `wallsAndRoomBoundaryLines` to `GetWallCornerEdgesWithinExteriorLine` for the last wall. Just above it, `wallsForFinalDimension` is built as the exterior walls in view with a non-null `Line`, and the comment describes the last and first walls of that set as supplying the minimum and maximum corners. The lookup should use that filtered list. Otherwise walls with no exterior line, or walls outside the exterior set, can feed in corner edges. I need to check that the first-wall lookup further down already uses the same list. If it doesn't, the two ends would disagree.

In the multi-wall path the first and last overall elements are wrapped as `new WallDimElement(firstElement.ModelElement)`, which keeps the element but drops the edge or face chosen for the overall dimension. The comment there says this differs from the single-wall path, which converts the full reference with `ConvertToDimElementToWallDimElement`. I'll call that same conversion for both ends, so the dimension ends on the chosen edges and not on whatever default reference the element gives. I still need to confirm that the converter handles every DimElement subtype that can reach this point.

Edge cases: walls whose curve is horizontal or vertical with negative direction while the exterior segment points positive should be reversed once, not twice. Diagonal walls fail both `IsParallel` checks and are offset without reversal, as before. Curved walls must no longer crash. When the exterior segment is about as long as the wall, within the 2-unit tolerance, the branch is skipped and nothing changes.

Tests should cover a straight exterior wall with a short exterior segment, checking that the offset dimension line matches the full location curve moved by half the width. They should also cover the same case with a curved wall, checking that no exception is thrown and that the exterior segment is used. For a multi-wall run, the end references should be the selected edges or faces, not bare element references. The corner edges for the final dimension should come only from walls that have an exterior line.